The Options dialog no longer builds against the main form and the updater. The main form's help tooltip and the updater form now go by new names, so the tooltip option and the "check for updates" link in Options point at names that no longer exist. Both must work again: toggling tooltips in Options has to switch the main window's tooltips too, and the link has to start a manual update check. The extension lists in Options should also use the same colon separator as the rest of the application, and should warn clearly when a typed extension is already in the list.

Right now frmOptions reaches into the main form through frmMain.tipInfo in three places. The first is after the settings are applied. The second is when the current tab is reset from xmlOptions. The third is chkTooltips_CheckedChanged, which mirrors the checkbox onto both its own tipInfo and the main form's. lblCheckUpdate_Click calls frmUpdate.CheckUpdates(True). The main form now exposes its tooltip as HelpToolTip, and its startup code calls frmUpdater.CheckUpdates(False), so the updater form is frmUpdater. Every one of these references has to follow the rename. The dialog's own tipInfo keeps its name. Only the frmMain side changes, and the manual check keeps passing True, unlike the automatic check at startup, which passes False.

The extension lists are stored as one string, for example "exe:dll:mp3", and the new StringTools module names that separator strPathDelimiter. I want the dialog to take its separator from that module rather than repeat ":" itself, so a stored list reads the same here and everywhere else. Alongside it I keep, at the top of the class, the "." and "*" that get stripped from a typed extension, plus the two halves of the "already in the list" message. Putting these strings in one place also matches how frmMain now gathers its run texts. I still need to check each place in this file that builds, splits or validates an extension list, and point it at these values.

A test should check three things. Toggling chkTooltips, or applying or resetting the general tab, changes frmMain.HelpToolTip.Active. Clicking lblCheckUpdate starts a manual check through frmUpdater. A typed extension with a leading "." or "*" is stored bare, a duplicate is refused with the full message, and the saved list stays colon-separated.